The embedded-controls handler does not compile against the restructured common helpers. The model library window's icon setup still goes through a static helper call, and a shared namespace is missing. The handler needs to build again so that the libraries window keeps showing its icon.

When EmbeddedControlsHandler opens the model library window, it sets the window's size and its localized "Application_libraries" title. It then builds the window icon by calling GetIconFromImage statically on the ResourceHandler type, passing the path that resourceHandler.GetImagePath returns for window_model_library.png. The related files now import Rennetor.ComAddIn.ZalviTia.Common, which LocalizationHelper probably lives in now. In the reworked setup GetIconFromImage is probably an instance member, so the static call no longer resolves.

I will add the using for the common namespace and call GetIconFromImage on the resourceHandler instance the method already holds. That also keeps the icon and path lookups on the same object. Other static ResourceHandler calls in this file still need a look. A test should confirm that the library window opens with a non-null Icon and the localized title.